The social friends tab still refers to the old IxbenixsUnity namespace and its IxbenixsResult type. The rest of the client now uses MaldivesUnity, so this file needs to point at the renamed SDK namespace and result type. Until it does, the file will not compile.

UISocialFriendsTab imports IxbenixsUnity and IxbenixsUnity.Util. Its Facebook friend sync callback passed to SocialService.FacebookFriendSync declares its first parameter as IxbenixsResult. The SDK namespace is being renamed to MaldivesUnity. Other UI code such as UISocialFindFriendsTab and the clan management classes is moving to MaldivesResult, and older Brinovel-prefixed references elsewhere, such as in UIShopProductBase and DivisionLeagueManager, are moving the same way. If this file keeps the old names, its using directives and lambda parameter type probably no longer resolve. The FacebookFriendSync delegate signature probably expects the renamed result type, so the lambda would fail to bind.

The fix is a straight rename. I swap both using directives to MaldivesUnity and MaldivesUnity.Util, and change the lambda's parameter type to MaldivesResult. The isSuccess check and the rest of the callback stay the same. I'd rather not add an alias to the old name, because it would hide stale references. I still need to search the rest of this file and the other unshown files for any remaining Ixbenixs identifiers. The build passing is the main check.